The commit history panel in the repo tab has misleading names. The first list is called "remote commits", and its flag reads as "is current", with a comment saying pink marks the current commit. In fact the caller passes the full commit history, and the flag marks commits that exist on the remote but have not been pulled yet. The list handed in as "remote" is actually the local commits not yet pushed.

Anyone changing the panel will misread what pink means and which list is which. The names and comments should say what the data really is. What the panel shows must not change.

Today `UpdateRepoCommitHistory` takes a first list named `remoteCommits`, whose tuple ends in `bool IsCurrent`. It paints a hash with `colorCurHash` (pink, commented "current commit") when `IsCurrent` is true, and blue otherwise. The header count and the "(no commit history)" check both use `remoteCount`. The caller fills a list named `commitHistory` whose last element is `isRemote`, and it names its second list `remoteCommitHistory`, although that list is the local commits to push. C# converts tuples by position, so the right bool already arrives. The problem is only that the method and its comment describe something else. Pink really means "on the remote, not yet pulled".

I'll rename the parameter to `commitHistory` and the tuple element to `IsRemote`. The pink color becomes `colorRemoteHash`, with a comment saying it marks a remote commit not yet pulled, and the count becomes `historyCount`. I'd rather rename than change what the flag computes, because the caller's data is already correct and the display matches what users expect. Changing the logic to match the old names would break that.

Other code has to follow. In the caller, `remoteCommitHistory` becomes `outgoingCommits`. The "already cloned" path passes an empty second list whose tuple element names (authorEmail, oldName and so on) have nothing to do with commits, so those go to unnamed string tuples. Since tuple names are erased, none of this changes behavior. A test should check three things: a history entry with the flag set is drawn pink and one without it is blue; the header count equals the number of history entries; and an empty or null history shows "(no commit history)".